The class that maps each XF index of a file to its position in the workbook's own cell-format or style list keeps its construction and its XF-adding logic together in one file. Split the adding logic into its own source file. This makes each part easier to find and maintain, and behaviour must not change.

Today NulloResponse is a single sealed class. It holds the private counters CellFormatCount and StyleCount, plus the OwnIndex and IsStyle lists. Its "Adding" region has GetFoldingsAt, which takes the next SimpleJson XF. That method appends the current StyleCount or CellFormatCount to OwnIndex, depending on xf.IsStyle. It then increments that counter and records the flag in IsStyle. I want that region in a separate file. The cleanest way is to mark the class partial in both places and move GetFoldingsAt over unchanged, together with its summary comment. A helper type or an extension method could not reach the private counters.

Both declarations must be marked partial and sit in the same FlexCel.XlsAdapter namespace, and any access or sealed modifiers they repeat must not conflict. Otherwise the compiler rejects them or produces two separate types. The empty constructor stays where it is. No logic changes, so existing tests that load files with mixed styles and cell formats should still pass. It is worth pinning down that XF indices still map to the same own indexes after the move.